The Photon-based card game code reads custom properties into local variables with throwaway names like `array`, `array2`, `array3` and `b`. In the game manager (the yamahuda deal, the tehuda redraw, the turn handler and `MyHand`) and in the discard, tile-click, turn-window and discard-counter scripts, you can't tell at a glance whether a variable holds the player's hand, the draw pile, a discard pile or the turn flag. That makes the turn logic hard to follow and easy to get wrong. Variables should say what they hold, and nothing the game does should change.

Today, the game manager often casts a Photon custom property into a local with a generic name when it touches one. In the first-yamahuda branch, `array` is the room's "yamahuda" and exists only to be turned into `tmp_yamahuda`. In the tehuda-change branch, `array` is the local player's "tehuda", used both to destroy the old `objHands` entries and to load the tile prefabs by number. In the "turn" branch, `b` is the turn flag, `array` is the yamahuda and `array2` is the tehuda, again only as stepping stones to the lists. `MyHand` reuses `array` for the hand. The same name meaning different things in neighbouring blocks is what makes this confusing.

I see two kinds of cases. When the raw `int[]` is only converted to a list, the temporary adds nothing. I'll cast and call `ToList()` in one expression so `tmp_yamahuda` and `tmp_tehuda` come straight from the property. When the array itself is used, as in the redraw loop and in `MyHand` where `Length` and indexing matter, I'll keep the local and name it `my_tehuda`. Turning it into a list there would only add an allocation. The bool `b` becomes `turn`, which matches its property key. Renaming everything without inlining would also work, but it keeps pointless locals, so I'm mixing the two on purpose.

Behaviour has to stay identical. The casts are the same, so a missing or wrongly typed property still fails the same way. Inlining doesn't change when the property is read, and each block still reads it once. In the redraw branch, both loops are still bounded by the new hand's length, the same as before. So `Destroy(objHands[i])` still runs over the new hand's count, not the previous one. That quirk isn't mine to fix here, and I won't touch it. Renaming is safe because each variable is scoped to its own `if` block or method. Still, I need to check that `turn` doesn't collide with anything in scope inside the turn handler's body beyond what's visible, such as a field named `turn`.

The same pattern appears in other scripts, and they should change together for consistency. In `Place`, the two players' discard arrays become `p_sutehuda1` and `p_sutehuda2`, and its test button's `b` becomes `turn`. `Pai.OnClick` gets `turn` and builds `s_tehuda`, `s_sutehuda` and `s_p_sutehuda` directly from the cast properties. `MyWindow` gets `turn`. `P_SutehudaManager` builds `tmp_t_sutehuda` inline in both places it counts black tiles. Doing only the game manager would leave the codebase half-renamed.

There's no logic to unit test, so what needs pinning down is unchanged behaviour. In a two-player room, I'll check four things: the initial deal still splits the yamahuda, the hand redraws with the right prefabs at the `tehudapos` positions, the turn window opens for the player whose "turn" is true, and clicking a tile still moves it from the hand into both discard lists with the counters updating. A clean compile is the first check, since any missed reference to a removed name would show up there.